The end-to-end test for HomeActivity covers only the account deep link, so nothing checks that opening the app from a bill notification lands on that bill's detail page. We want the test to cover both entry points, so that a regression in notification routing gets caught.

Right now DeepLinkOpensItsTab logs in as mario.rossi, opens HomeActivity with PUTEXTRA_DEEPLINK_TYPE=ACCOUNT, and asserts that the screen contains "Profilo Unico" and no fornitureRv. Notification routing has no coverage. I extend this same test rather than writing a new one because it already sets up the session and login. Before the account step, I open HomeActivity with PUTEXTRA_CURRENT_NOTIFICATION=T101, wait 3000 ms, and assert that the bill-number field info_generiche_numero_tv shows "B25000155". I am inferring that T101 maps to that bill in the test backend data, and I still need to confirm it. I rename the test to DeepLinkAndNotificationOpenTheirPage to match the wider scope.

Running both steps in one session creates a risk. The bill detail page can stay on screen when the account deep link fires. So the account step now asserts the absence of dettaglio_bolletta instead of fornitureRv. That check proves the deep link actually replaced the bill page, and it keeps the "Profilo Unico" check.